The rate lookup for the pricing inputs is wrapped in a try/catch that only rethrows. It adds noise and suggests error handling that does not exist. The barrier type handling also sets its key string in two places. Please simplify both spots without changing behaviour. A failure from the rate service should still reach the caller unchanged, and the barrier key should still come from the final barrier type value.

When the code fetches Rf and Rd through GetFloatingRate, it wraps both calls in a try block. The catch clause does nothing but a bare throw. A bare throw keeps the original exception and stack trace, so the wrapper has no effect. I'll delete it, keep the two assignments, and keep the comment saying the error passes to the caller. The rounding to 7 places and the scaling by 100 after the calls stay as they are. The same empty catch-and-rethrow pattern probably exists around other GetFloatingRate callers, so those need a look too.

In the barrier method, barrierKey starts as a copy of key. When key is empty, Value is replaced with pricingData's high or low barrier type, and barrierKey is then set again inside that branch. Right after, key is rebuilt from Value.ToString().ToLower(). That line already assumes Value is non-null, so the null fallback on barrierKey never matters: a null Value would throw there anyway. I can declare barrierKey once from Value.ToString(), after the branch, and take key as its lower-cased form. For a Value that is set on entry and for one replaced in the branch, the result is the same as before. Tests should check two things. First, a rate-service exception still reaches the caller. Second, barrierKey keeps its original casing and key is its lower-case form, both when a barrier type is passed in and when it falls back to the high or low barrier type.